The commando's special skill, used with the "Special Skill" key, has no tests. Nothing checks that it only fires with a full special meter, or that grenade throwing works end to end: aiming mode with its instructions, slowed time, throwing on a clicked ground point, the blast damaging the enemy there, and the meter draining. Nothing checks that heal-all only restores nearby squad mates, or that "Cancel" leaves aiming cleanly. I want tests that pin this behaviour down so later changes to the commando, control or HUD code cannot quietly break the feature.

The test fixture already sets up a fight with a selected commando, an enemy and a control object. It can build a gun prefab, press inputs by name, click a world point for one frame and spawn extra soldiers. The existing tests cover shooting and door bombs, which leave no explosion behind. Nothing exercises the special attack path driven by `specialAttack`, `specialItem`, the `edc` meter and `CommandoControl.isOnSpecial()`, so I am adding coverage for it rather than changing behaviour.

A grenade throw needs real prefabs, and assets from `Host.Asset` start empty, so I have to build them in code. I'll add a fixture helper that makes an explosion object with an `Explosion` component. It sets `damage` and `damageAT` to the same value, a 3 m `blastRadius` and `isExplosion`, plus the sphere collider and audio source the explosion probably expects. A second helper builds the thrown grenade: `ArcMovement`, the grenade behaviour, and a `ThrowableGrenade`, with both throw times set to 0.5 s so everything lands well inside one simulated second. I make that helper generic over the `SpecialWeapon` subtype. The `explosion` field sits on the concrete type, such as `ExplosiveGrenade`, and not on the base class, so I set it by reflection on the field name. That keeps one helper usable for other grenade kinds instead of one per type. The cost is that a field rename breaks at run time, not at compile time, which is acceptable in test code.

The first test configures `grenadeThrow` with a special item that carries a `SpecialWeapon` and a `SpecialSpawner` pointing at a 4-damage grenade. It places the enemy at (5, 0, 5), selects member 1 and presses the skill. It should then be in special mode with `GameHud.instance.grenadeInstructions` visible and `Time.timeScale` below 0.5 after a second. Clicking on the enemy should end special mode and drain `edc` below 0.1. One more second should leave the enemy at 6 energy, and no `ExplosiveGrenade` should remain, so the thrown object cleans itself up. This test starts without arguments on the fixture, so the commando's meter is presumably full from the start. That is worth confirming when I run it.

The second test uses `new Fight(false)` and adds two mates with `Soldier`: one at (-3, 0, -5), close to the commando, and one at (6, 0, 6), far away. It registers them in `comandos[1]` and `comandos[2]` and drops both to 2 energy after a frame. With `edc` at 5 the key must do nothing, which pins down the full-meter requirement. With `edc` at `edcMax` the heal starts. Half a second in, time is slowed and the near mate is still at 2, so the heal is not instant. After another second, time is back to 1, the near mate is at 6, the far mate is untouched and `edc` is below 1.

The same test then switches to `grenadeThrow` with a plain special item, refills the meter, presses the skill and then "Cancel". Special mode should end and the grenade instructions should be hidden. This covers the edge case where aiming starts but is abandoned, which is the kind of state that tends to leave HUD elements stuck.

No production code changes. If any assertion fails, that is a real gap in the feature to look into separately. The exact numbers (6 after the blast, 6 after healing, the 0.5 time-scale bound) are what the tests pin, so the heal amount and radius behaviour are now locked down.